Refreshing an S-Box's connection data only works when that S-Box can already be found by its IP address. A caller that holds a device object it has just built, or one not yet registered, cannot refresh it: the refresh finds nothing and quietly returns. Callers should be able to hand that device object in directly while existing callers keep working unchanged. This file also has to follow the IR control state's move to Active/Inactive naming, and its stale imports should be cleaned up so it builds cleanly with the reorganised view-model files.

Today RefreshConnectionData always starts by calling DeviceInfoHelper.GetDeviceInfo(ipAddress) and returns early when that gives null. Everything after that fills in the S-Box and its cabinets from the managed data: volume, power-on delay, mute, IR control, auto set ID, MAC address, model code, and the cabinet values further down. So the method only helps devices that the helper can already find by address. A caller that has just made a DeviceInfo, for example while building a device tree before it is registered, gets nothing back. That is the gap to close.

The smallest fix is an optional trailing DeviceInfo parameter that defaults to null. When a caller passes a device, the method uses it. Otherwise it falls back to the lookup by IP, using the null-coalescing operator. I considered a separate overload, or registering the device before the call so the lookup succeeds. An overload would split one long method or copy it. Registering first would change when the device appears to the rest of the app. Adding the parameter last keeps every current call, positional or named, compiling and behaving as before. The existing null check still covers the case where nothing is passed and the lookup fails. One thing I must accept: when a device is passed in, ipAddress is still used elsewhere in the method. The caller has to make sure the two refer to the same S-Box, and I should check the call sites for that.

The IR control assignments for the S-Box and for each cabinet now need IRControlState.Active and IRControlState.Inactive, mapped from IsIRControlOn exactly as the old eOnState and eOffState were. Any other places that still use the old member names need a look too. Several using directives here are probably unused after the view-model reorganisation: Configuration, Properties, View, Logger, HostDiscoveryUtility, SWUpdaterUtility, HelperClasses and ServiceClass. I will drop them and rely on the build to confirm that nothing in this partial class still needs them.

Tests should pin down four things. Passing a device object refreshes that object even when the IP lookup would return null. Passing nothing keeps the old lookup and the old early return. IsIRControlOn true maps to Active and false to Inactive, for both the S-Box and its cabinets. The updateFaultStatus and isSetVideoPath flags behave the same whichever way the device was obtained.